The CR6000 recycler driver is full of explicit `(int)` casts that do nothing: the values are already the right type or convert on their own. They add noise and probably trigger redundant-cast analyzer warnings. I want these casts gone from the error-status mapping, the countable-count parsing and the hopper-emptying loop, and from the matching spot in the money-out verify parsing. Behaviour must stay exactly the same.

`RequestErrorStatus` returns a buffer whose first two entries are cast to `int` and then to `BcrErrorStatusDevice` and `BcrErrorStatusFaultCode`. C# allows a direct explicit cast from an integral value to an enum, and for a byte element the result is the same. In the count parser, `BitConverter.ToInt16` gives a `short`, and `resultList.Add` probably takes an `int`. The widening to `int` happens implicitly, with the same sign extension as the explicit cast, so negative counts still come through unchanged. In both emptying branches, `hopperNo` is built from `(int)item.HopperNo` and passed by `in` to `DispenseHopperPattern`. An `in` argument needs an exact type match, so once the cast is dropped the build itself confirms whether `HopperNo` is already `int`. If it is not, I need to look at that type again rather than put the cast back silently. The `status` passed to `MoneyOutVerifyModel` gets the same cleanup.

I am only removing casts. I am not changing types or signatures, because that would go beyond a no-behaviour-change cleanup. Tests should pin down three things: that known error-status bytes map to the same enum members, that a count buffer with a negative int16 still yields the same ints, and that emptying to float versus emptying fully still dispenses the same hopper numbers and counts.